The drone spawn code in the enemy creation script reads awkwardly. It uses a one-letter variable `t` and rebuilds a whole new `Vector3` only to change its height. The same pattern appears in two places: initial spawning and respawning when drones run low. It should be clearer, with behaviour unchanged: drones still spawn at a random spot's x and z, at height 15.

Right now, both in the initial loop of three drones and in the refill loop that adds two when `drones.Count <= 1`, I take a random spot from `enemyCreateSpots` (index from `Random.Range(0,10)`). I copy its `transform.position` into `t`, then replace `t` with a fresh `Vector3(t.x, 15f, t.z)` before instantiating `dronePrefab`. It works, but the name says nothing and the reconstruction hides the real intent, which is just to set the height.

Because `Vector3` is a struct, `transform.position` returns a copy. Setting `.y` on that local copy is legal and never moves the shared spot, which is what the existing comment promises. So I can rename the local to `spawnPos` and assign `spawnPos.y = 15f` directly. Behaviour is the same: the same x and z, y fixed at 15, identity rotation. I am not pulling the two sites into a helper; the change stays a naming and readability cleanup. A check worth keeping is that the spot transforms keep their y after spawning, and that drones still appear at height 15.